The metadata cache code in the ERP namespace is harder to read than it needs to be. Some local names say the opposite of what they hold. For example, the variable passed as the stored structure name for a parameter is called as if it strips "Table" endings, when it actually appends "Table" for table parameters. Several methods also assign a result to a temporary only to return it, and some locals get throwaway initial values that are overwritten on every path. Clean these up so the code states its intent plainly. Behaviour must stay exactly the same.

When function metadata is stored, the loop over functionInfo.Parameters builds a string called removeTableEndings. For a table-typed parameter it sets this to parameter.Structure plus "Table", and otherwise to parameter.Structure alone. It then passes the string as the last argument to DbAddParameter. The comment already says GetFunctionMetadata relies on that suffix to turn the entry back into a table type, so the name points the wrong way. I'll rename it storedStructureName, which is what it is. The variable starts as string.Empty, but both branches assign it before use, so I can declare it without a value and the compiler's definite-assignment check will confirm that. The same applies to dataString in the bool-or-int branch. Its string.Empty start is overwritten, and I'll leave the null check and its comment inside that branch as they are, since this work is a rename and tidy only.

The public lookup wrappers check their argument, store the result of GetFunctionMetadata or GetStructureMetadata in ret, and return it. DbGetConnectionString does the same with string.Format. Returning the expression directly reads better and changes nothing. The argument checks and their ArgumentException messages stay as they are.

Other files need the same kind of tidying. The SAPBapiDiscoveryAgent constructor parameter IConnection reads like an interface name and should be connection. The adapter locals called server and SAPMAVersionQuery should become cacheMgr and versionQuery. In the function-metadata method, the throwaway new ERPFunctionMetadata and empty array initialisers can go, though I still need to check that every path assigns those locals before they are read. Existing tests should pass unchanged. What matters to pin down is that a table parameter still round-trips through the cache as a table, and a structure parameter as a structure.